When the screen that opened the camera is destroyed and recreated while the camera app is open, which Android can do under memory pressure or on a rotation, the photo is lost. The new screen's image helper has no record of the file the camera wrote into, so it cannot load the picture, and a cancelled shot leaves that empty temp file behind. The photo should reach the helper of the recreated screen exactly as it would have reached the original one. A cancelled gallery pick should also count as handled, like a cancelled camera shot, rather than being treated as unhandled.

Today PrepareCameraIntent creates a temp file, keeps it only in the `_tempFile` field and passes its URI to the camera app. HandleResponse then relies on that same field for both outcomes. On Ok it loads the file. On Canceled for the camera request it deletes the file. The field lives only as long as the helper instance. If the host activity or fragment is recreated, a fresh ImageHelper receives the result with `_tempFile` null. The camera has written to a path nobody remembers, and the result is probably lost, since with EXTRA_OUTPUT the returned data intent usually carries no image.

I want the path to outlive the helper without asking every host to save and restore it. Instance-state bundles would need each host to forward its save and restore calls into the helper. The default shared preferences need only the Context the helper already holds. I use Commit rather than Apply so the path is on disk before the camera app launches, in case the process dies right after. In HandleResponse, for the camera request code only and only when `_tempFile` is null, I rebuild the File from the stored path. From there the existing Ok branch loads it and the Canceled branch deletes it. A helper that still has its own field keeps using it, so the normal flow does not change. One open point is a stored path left over from an earlier request. It is read only for camera results on a helper that has no file of its own. I should check whether the rest of HandleResponse ever clears it.

While I am in the Canceled branch, I widen it to the gallery request code as well. The deletion stays limited to camera requests, because a gallery pick never creates a temp file. I still need to look at what the code after this branch does with `handled`. Probably a cancelled gallery pick currently falls through to the unhandled path.

A test should call TakePicture on one helper for an activity and have the device write a known 16×16 image as the photo. It should then build a new ImageHelper on that activity and call HandleResponse with code 5000, Ok and null data. It should check that this helper's result bitmap has width 16.